The abnormal-seat interlock test in the cinema seat module tests is flaky. It can see the motion block flag before the MotionOutputMustStop event has fired, and then it fails its count check. The test should wait for both conditions so it passes reliably.

Right now the test subscribes to MotionOutputMustStop and counts the raises in mustStop. It then marks seat (2, 3) abnormal through the simulator and calls WaitUntil only on motion.IsMotionBlocked. After that it asserts that the block reason is Abnormal and that mustStop equals 1. The module probably sets the blocked flag first and raises the stop event afterwards on the frame's thread. So the wait can return while mustStop is still 0, and the assertion fails now and then.

The fix is to make the wait condition require IsMotionBlocked and mustStop > 0 together. A comment will explain why both are awaited. I want to keep the exact-equals-1 assertion after the wait so the test still catches a duplicate raise. I don't want to weaken it to a ">= 1" check. A fixed delay would be slower and still racy, so I won't use one. Changing the module's ordering is also out, because this test only needs to observe the ordering, not change it. The later checks on LastCommandId and Move stay as they are.